When a second user launches the MSSR registry through VIA in the same web session, the session keeps the first user's DUZ and provider name. Every later VIA list call then goes out under the wrong user. Each launch should put its own user into the session.

In the MSSR launch path, the code reads the user's DUZ and name from the VIA persons response into _tokenizedDUZ and _providerName. It writes them into the session keys "TokenizedDUZ" and "ProviderName" only when those keys are still null. The VIA list calls read these keys, so the first user's identity sticks for the whole session, and a later launch by another provider is ignored. I want to drop the null guards and write both keys unconditionally whenever a user comes back. One option is to clear the keys on logout, but there may be no clean logout hook, and overwriting on every launch is simpler and matches what the launch already knows. The write stays inside the existing user check, so a response without a user still leaves the session alone.

The two TBI managers have the same first-writer-wins guards, and I change them the same way. Tests should run two launches in one session, DUZ 10958 and then 10960, through both the TBI and MSSR loaders. They should assert that the session ends up holding "10960" and "SUPERVISOR,MARY".